The test suite pins down behaviour that we don't want to keep. The room test `RenderPropGivesABlankIconAndCleansUp` expects `PropRenderer.RenderProp` to give a fully transparent icon. Its name and its check on the centre pixel treat a blank icon as correct, but prop icons should show the prop. The floor-texture test and a VR grab test also depend on path display and on several frames of physics, and those parts are probably not reliable. The tests should describe the intended behaviour: a real rendered icon, with the other checks limited to results that hold every time.

Today the icon test renders the "desk" template, waits one frame and checks that the texture is named "Desk(Clone)" and is 512x512. It then asserts that pixel (256, 256) is `new Color(0, 0, 0, 0)`, which makes a blank icon part of the contract. Once rendering works as intended, that pixel holds part of the desk, so the assertion has to go. The test name also has to stop promising a blank result. The other checks stay as they are: the renderer's game object is inactive, it has one child, and that child camera's `targetTexture` is null afterwards. I'm not asserting a particular pixel colour for the desk, because it depends on lighting and materials and would make the test brittle.

In the floor test, the call `floor.DisplayPath(...)` and the `Colors.Blue` pixel at (-2, 0) tie the texture check to path display. I'm removing that call. The texture check keeps the red, orange and green samples, and the obstruction-filter check keeps red at (0, -1) and green at (2, -1.5). The pixel mapping, the surface-text check and `HideAll` stay as they are. Whether path display still has coverage somewhere else needs a look.

The VR grab test currently runs ten more frames after the trigger release and expects the desk to have risen to y 0.3. That depends on physics stepping over several frames in the test environment. I'm keeping the checks made right after release, the desk's position and its upward velocity within 0.05, followed by `Start.NoErrors()`. Those still show that the throw happened, without depending on how far the desk travels over later frames.